The update program's directory-copy loops store the result of IndexOf in a variable named "count", although the value is a position, not a count. Anyone reading the path-stripping logic for the silent update, the backup step and the normal update could assume it counts something and misjudge the Substring arithmetic. The related update code has the same problem with other unclear names. The copying behaviour must stay exactly as it is. Only the naming should say what each value means, so the three loops read the same way.

In each of the three loops I walk UpData.PathDir. I find where a root string sits inside the entry, and then I cut that root off with Substring. In the silent-update loop the root is UpData.Silentpath, and the remainder is prefixed with "." to form ToPath. In the backup loop I search for the first "." and append the rest to UpData.Backupspath. In the update loop the root is UpData.Pathtemp, and the remainder gets the same "." prefix. Every loop holds the IndexOf result in a local called "count". The comments describe it as a location ("查找文件目录位置"), so the name contradicts both the comments and the value.

The fix is a plain rename to "index" in all three loops. I am not rewriting the stripping logic, for example by trimming a known prefix. The existing comments reason about where the match lands, and a different approach could behave differently when the root is not at the start of the entry or does not appear at all. A rename keeps the arithmetic identical, including the -1 case, where Substring would begin at the root's length minus one. I leave that as it is and note it only so I don't change it by accident.

The related update code has the same pattern under the names zznum and numl, plus vague booleans, isExisit and isExis, for the Backups and UpdateTemp existence checks. I rename those to index, backupsExist and updateExists in the same pass so the naming is consistent. A test should confirm that the target paths are unchanged. For example, ./SilentTemp\sub should still map to .\sub, ./sub should map to ./Backups/sub, the root ./ should map to ./Backups/, and ./UpdateTemp\lib should map to .\lib.